The test harness spells out the path to the freshly built updater executable in several places: Session.Installed and the install test each rebuild it from Bin plus the file name. I want one shared, named reference to that build output. That way the tests agree on which binary they copy and compare, and a future change to its location is made once.

Right now Session.Installed copies Path.Combine(Bin, "StarboundLauncherUpdater.exe") into the install folder. InstallTests rebuilds the same path twice: once to copy the exe into a "my downloads" folder, and once to read its length and compare it with the installed copy. If those copies drift apart, the length assertion could quietly compare the wrong binary. I'll add a public static readonly BuiltUpdater on Session, next to Bin and Repo, because it depends only on Bin and not on any per-session state like Home or Install.

The install-side name, InstallFile("StarboundLauncherUpdater.exe"), stays a literal. It describes where the updater lands, not where it comes from. Folding both into one constant would blur that difference. Behaviour shouldn't change at all: same file, same copies, same assertions. The existing install test, which checks that the copied size matches the build output, is enough to confirm it. I should still look for other test files that build the same path themselves.